The reset-password and select-list activities each inflate a layout whose only job is to hold one fragment in a container. I want them to host their single fragment directly in the window's content view, without a wrapper layout. The tests that look up the hosted fragment need to follow this change.

Today the reset-password activity calls SetContentView with activity_reset_password, and the select-list activity calls it with activity_select_list. Each then adds its fragment to Resource.Id.frame_container. The layouts seem to be nothing more than a frame around one fragment, so I can drop the SetContentView calls and add to Android.Resource.Id.Content instead. Recreation still behaves the same way. The reset activity adds the fragment only when savedInstanceState is null, and the select-list activity first tries FindFragmentById. That lookup now has to use Android.Resource.Id.Content as well, or else it would add a second list after a rotation.

The test that opens a reset link has to look for ResetPasswordFragment under Android.Resource.Id.Content. It should still check that the "t1" token reaches the fragment's arguments. Those layout files probably become unused, so they need a look and possibly removal. Any other tests or code that still refer to frame_container for these activities also need checking.